On Mono, the search box in the network configuration form's toolbar comes up with no width when it is empty. Users cannot see it or click into it to search parameters by serial or name. The parameter config form's search box already keeps its set width. The network form's box should do the same and sit fully inside the toolbar.

The designer code for NetworkConfigForm creates tstxtSearch as a plain ToolStripTextBox. Mono's tool strip sizes a text box by its text, so an empty search box collapses to no width. The parameter config form already solves this with a SearchTextBox that overrides GetPreferredSize to return Size. That class is private and nested, though, so this form cannot use it. Writing a second copy of the override here would duplicate the workaround. Instead I move SearchTextBox out to namespace level in ServoNetworkDebug.ParameterConfig, make it internal, and note in its summary that both forms use it. Then the designer file creates and declares tstxtSearch as ParameterConfig.SearchTextBox. Because it is still a ToolStripTextBox, the event wiring and any code that reads its Text should probably keep working, but I'll check the form's handlers.

The test should drive the real form. It selects servo 1001 in tvwSlaveInfo and checks that the box is 120 wide and lies inside its owner's client rectangle. Then it types a serial, a translated name and an unmatched text, pressing Return each time. It asserts the selected grid row, and that only the unmatched text raises the "not found" message and leaves the row where it was.